On Linux, Fichier > Connexion à la base de données… > "Ouvrir le dossier" does not open the data folder when the program worked that folder out for itself at start-up. The program writes that path with a "\", and the button hands it to xdg-open as it is. On Linux that string names no real folder, so the file manager never shows where the database lives. Clicking the button should open the folder that actually holds the database file, written with "/", whether the folder was set by hand or chosen by the program.

Today btnShowFileInFolder_Click passes txtCheminData.Text straight to OuvrirAvecXdgOpen. The existing test, OuvrirLeDossierConfieLeDossierDeDonneesAXdgOpen, hides the bug. It only checks that xdg-open receives exactly sCheminData, and that value is whatever PreparerPoste set up, which is probably a clean Linux path. It never covers the usual case, where the program names the data folder at start with a "\" separator. In that case xdg-open probably gets a string such as ".../VehicleFleetManager" joined with a backslash, and on Linux that is one odd file name, not a subfolder.

I could fix the path where the program builds it at start-up. But other code may read or store that value in its current form, and that still needs a look before I touch it. The smaller, safer step is to normalise the string where it leaves the program, at the hand-off to xdg-open, by replacing "\" with "/". A path on Linux could in principle contain a real backslash in a folder name. I accept that risk, since the data folder name is one the program chooses itself.

The test has to put the program back on its own default path. First I save the current sCheminData in a local sDossier, because sCheminData is about to be cleared. I also write the fake xdg-open script and its log there, and put that folder first on PATH. Then I call FermetureDBase, blank gTablFichier(3) and sCheminData, and reconnect with ConnexionDBase, so the program derives the folder itself. After the click, the test should check two things. The received argument must equal Path.Combine(sDossier, "VehicleFleetManager"), with no backslash in it. And the folder it names must really contain sNomFichierDBase, which proves xdg-open was pointed at the folder holding the database.